The PBX data layer still sends SQLite-only SQL to a database that is now SQL Server. The guest message list, the wake-up call lists, adding a wake-up call, and the arrival, departure and group folio lookups all fail or return wrong results for this reason. These screens need to work again on SQL Server and behave as before. Times should still show as hours and minutes. Dates should still be compared by calendar day with inclusive bounds. Guest names should still read "Last, First". A new wake-up call should still return its new ID.

Every query in the PBX class is written in SQLite's dialect. Times come from strftime('%H:%M', …), and day comparisons use date(…). Guest names are joined with || and IFNULL. After the wake-up insert, the new ID is read with last_insert_rowid(). SQL Server knows none of these functions or operators. As a result, PBXMessages, the WAKEUP_SELECT constant, PBXWakeUpCallsFormatted, AddNewWakeUpCall and everything built on FOLIO_SOURCE either error out or cannot run. The other data classes are being moved to T-SQL in the same way: ISNULL, + for concatenation, CONVERT(date, …) and TOP 1. This class should match them.

I am keeping each query's shape, column list and aliases and only swapping the dialect-specific pieces. That way the DataTables the forms bind to keep the same column names, and no caller changes. For the time columns, CONVERT(varchar(5), x, 108) keeps the first five characters of the hh:mi:ss style, which is the same "HH:MM" text strftime produced. The Time and WakeUpTime columns stay strings in 24-hour form. For days, CONVERT(date, …) on both the column and the @From/@To parameters keeps the comparison at calendar-day level with inclusive bounds. WakeUpDay becomes a date value instead of SQLite's text date, which is probably better for binding, but any code that treats it as a string needs a look.

The folio name uses G.LastName + ', ' + ISNULL(G.FirstName, ''). In SQL Server, + with a NULL operand yields NULL, and SQLite's || did the same. So a missing LastName still gives a NULL Name, while a missing FirstName is still covered. I am not adding LTRIM/RTRIM here because the old expression had no TRIM, unlike the rooming-list query elsewhere.

To get the new wake-up call ID I am using SELECT @@IDENTITY, the closest match to last_insert_rowid(). It has two caveats that need checking. First, it only works if Exec and ScalarInt share a connection, so I need to confirm how those helpers open connections. Second, it reports the last identity from any scope, so a trigger on PBXWakeupCalls that inserts elsewhere would change the result. SCOPE_IDENTITY() needs the same statement batch and cannot fill that role across two separate helper calls.

I also need to check that PBXMessages still parses. It wraps its select in a parenthesized subquery followed directly by WHERE, and SQL Server wants a derived table to carry an alias. The same goes for however FolioList wraps FOLIO_SOURCE. The sWhere and sFilter fragments passed in by callers may also contain SQLite syntax, and those callers need the same review.

Tests against a SQL Server database should cover the following. The message and wake-up lists should return Time/WakeUpTime as "HH:MM", including early-morning values such as "07:05". Arrivals on exactly dFrom and dTo should be included, as should arrivals at a late hour on dTo. The group query should match stays that overlap the range. A guest with no first name should still get "Last, ". AddNewWakeUpCall should return the ID of the row just inserted, and 0 when the insert affects nothing.